Winning a level while collecting no gems currently gives the player nothing. The next level stays locked, no stars are set, and no shields are granted, so a clean win can leave progress stuck. A win should always unlock the next level, set the stars and grant the character's shields. Gem payouts should still depend on gems being collected.

Right now the end screen's win handling sits inside the block that pays out gems. That block credits amountDiamond plus amountHoney to User.instance.diamond and fills diamondText. So when no gems were collected, the whole block is skipped. The shield grant, MapInfo.instance.openLevel for the next level and setStar with 3 for the current level never run. The comment there even calls this intended, but progression shouldn't depend on gem count. I'll move the win branch out after the gem block so it runs on win alone. The payout stays inside the gem block and stays gated as it is. I'll also replace the misleading comment.

The test that treated "no gems" and "a loss" the same needs splitting. A loss with 4 gems should show "20+0" and leave level 1 closed. A following zero-gem win should leave the diamond total at 20 and open level 1. That pins both sides: no payout without gems, but unlocking on any win.